In an anchor room, the first song to start never gets the room's voice parts. A KTV room makes its microphone recorder, its voice player and asks for its UDP address once its scene has loaded, but an anchor room's start skips that step. Singing to the anchor then has no microphone, no playback and no UDP link. The first song start in an anchor room should set these up once, the same way a KTV room does, and AnchorSingWindow should still open on the anchor's song.

In Room, the KTV scene-finish path checks whether the room has already started by looking at enterRoomFinish. On the first non-replay entry it creates _micRecord with MicRecord.Init(), makes a new ReceiveAudioBuffer and calls GetUdpAddrReq(). The other start path is the one that destroys roomAudioController before setting enterRoomFinish, and the comment says anchor rooms go through it at their first song. That path sets enterRoomFinish and calls UpdateRoles, but it never creates the voice parts. An anchor room therefore reaches its song with _micRecord and _receiveAudioBuffer still null and no UDP address requested.

I want to move those three calls into one small private method and call it from both places rather than copy them. On the anchor path the guard has to read enterRoomFinish before it is set to true, and it has to skip replays, so the parts are made only on the first real start and later songs don't make them again. The KTV path keeps its existing condition of !hasStarted && !replay.

For the test, the anchor test needs the same scene setup that SingJobTests builds inline: scene controller, camera control, sound-set rows, lyric controller, slot request and the four seats. I'll move that into JobSetup as EnterSingScene(art, window), with a matching LeaveSingScene that also destroys the scene object and the mic and player objects. After that, SingJobTests only needs to call these two helpers. The anchor test then pushes a ROOM_GAME_START response and waits for _udpClient. It should check that a CS_PacketRoomGetUdpAddrReq was sent, that _micRecord and _receiveAudioBuffer are not null, and that AnchorSingWindow is open. Afterwards it cleans up and unplugs the microphone.